When I take over a network aircraft and then hand it back, my own aircraft returns to where it was, as it should. But if I later share a cockpit with that same node, my aircraft gets dragged back to where the takeover left it. A change of control should start fresh and never smooth towards an old position from an earlier session.

The helper that runs whenever control of an aircraft changes hands (takeover start and end, and when it starts following a shared cockpit) only seeds every control with the state the simulator last reported, so that only real changes are sent afterwards. It leaves the aircraft's motion state alone. So an update that arrives from node 7 during the takeover, or the target the takeover left behind, probably survives the handover. When shared cockpit with node 7 begins later, the aircraft smooths towards that stale target and moves the user there.

I could clear the stale target only when shared cockpit starts, or only when the takeover ends. But every handover runs through the same helper, so calling ResetObject on the aircraft at its start covers all of them: nothing earlier gets smoothed to, and the next update is applied whole. The seeding still runs after the reset, and the doc comment needs to say the aircraft is reset. The test extends the takeover case. Just before the takeover starts it feeds an UpdateAircraft for node 7 / object 43 stamped at time + 1. After release it sets sharedNode1 to 7 and checks that the user does not come within 0.01 of sharedLatitude within a one-second wait. It then clears sharedNode1 and deletes the object.